An HlrCollector cannot be created from managed code today, so entities cannot be gathered for hidden-line removal, and nothing releases the native collector a wrapper holds. I want to write `new HlrCollector()`, add or remove entities, and have disposal free the native object. The engine side should match, so that a collector can actually be run through hidden-line removal.

Right now HlrCollector is a DisposableWrapper with only AddEntity and RemoveEntity. Each one unwraps the entity's UnmanagedObject through CppMembers.yci to get an AcDbEntity*, passes that with GetImpObj() to acef or aced, and then calls GC.KeepAlive(this). The class has no constructor that makes a native collector and does not override DeleteUnmanagedObject. So managed code cannot get a live collector, and if one existed it would not be released. My fix is a parameterless constructor that hands the native create result to the base with autoDelete set to true, plus a DeleteUnmanagedObject override that calls the matching native delete on GetImpObj(). That keeps ownership inside the wrapper's normal dispose path. A constructor that takes a raw pointer would push ownership onto callers, and nothing needs that here. HlrEngine gets the same create/delete pair and a Run method that takes a collector. Otherwise a collector has nowhere to go.

At the same time I am moving the entity unwrap call from CppMembers.yci to Module1.yci. I am doing this here and in the other wrappers that unwrap pointers, so there is one unwrap helper. Its arguments stay the same, and a null entity still throws NullReferenceException when UnmanagedObject is read. Tests should construct and dispose a collector. They should add an entity and then remove it, and check that a null entity throws. They should also run an engine over a populated collector.